The plugin tests need to check what ffmpeg actually wrote: that a converted file has only an audio stream, and what width and height a video stream has. Today the test base can only run ffmpeg to make files. It gives no way to read back the streams of a media file.

Today `Make` builds a `ProcessStartInfo` for ffmpeg, starts it and waits, and nothing reads its output. The new plugin tests need more than that. After a pick, they want to assert that `sound.m4a` holds a single audio stream. The recording tests probably also want frame sizes. ffprobe can print each stream's codec_type, width and height as bare csv, one line per stream. That output is easy to compare as a string, and an audio stream comes out as "audio,," so callers can trim the commas.

I'll pull the process handling into one private `Run` helper. It redirects stdout, reads all of it before waiting so a full pipe cannot stall the process, and returns the trimmed text. `Make` then runs ffmpeg through it and ignores the output. `Streams` runs ffprobe with `-v error`, and since only stdout is redirected, stderr noise never mixes into the result. `Streams` is static because it needs no scene state. Tests should pin down the exact stream lines, not just check that the file exists.